The conversion code in the avatars pack extensions, like several other spots across the service manager code, is cluttered with explicit casts to types the values already have. It also has a throwaway local that is returned on the next line. This noise hides what the conversions actually do and invites confusion when types change. The code should read plainly, with behaviour left exactly as it is.

In the avatars pack extensions, the transport conversion casts `pack.Avatars` to `IEnumerable<AvatarContent>` before calling `ConvertToTransport`. The publish-args conversion casts `args.Ids` to `IEnumerable<BLBaseGUID>` before `Select(TLConverter.PrepareGuid)`. Both casts look redundant: the properties probably already expose those sequence types, so the extension and LINQ calls should resolve the same way without them. The report-to-pack conversion builds an `AvatarsPack` into a local named `pack` only to return it on the next line, so I can return the constructed object directly. The same kind of cleanup applies elsewhere: the `(BLBaseGUID)` cast on `transfer.Type?.Selected`, the `ExternalRemoteGameSettings` cast in a repository test, the non-generic `IEnumerable` casts before `.Cast<T>()` (which lets the unused `System.Collections` usings go), a verbose lambda in the poker combinations view model, and a vague local named `rep`.

The risk is overload resolution. If removing a cast makes the compiler pick a different `ConvertToTransport` overload, for example one defined on a concrete collection type, the output could change. I need to check which overload each call binds to, both before and after. Existing conversion tests should keep passing unchanged. It is worth having a test that pins down the mapping of avatars and guids into the transport objects.